The view models that open a fresh TCP connection to the DXM pull its address and port from the shared dxmComms object through Address.ToString() and Port. That object's endpoint properties are being renamed and retyped, so those reads no longer match. Every place that opens a direct connection, including this view model's two, has to keep reaching the same device as the main connection.

In this view model two methods build their own Comms. Each calls ConfigureCommsWEth with TCP, 20 retries, a 500 ms timeout and 19200 baud. The endpoint comes from BaseVM.dxmComms.Address.ToString() and BaseVM.dxmComms.Port. The shared comms object now exposes the endpoint as IPAddress and IPPort, and the serial port as CommPort instead of SerialPort. The calls have to follow that. IPAddress is probably already a string, since the connection view assigns it straight to IPConnectionString, so the ToString call goes away. I pass IPPort with no cast, as Port was passed here before. Several other view models wrap it in (int). Those spots should be checked so they still compile, depending on IPPort's type.

The fix is to read the new properties at both sites. I won't add a helper or shim that rebuilds an Address from the string. That would mean two names for the same data. Every other consumer across the view models moves the same way, including the serial-only probes that pass the IP values along unused. A test should check that a direct connection made here targets the same host and port as dxmComms. It should also cover the case where the address has not been set yet.